Key shortcuts such as Ctrl+S, F11 or P do nothing while focus is inside a display. The keys never reach the handlers registered with the input command service. Displays should be known to that service, so that keys pressed in any display are routed to the registered key handlers just as they are elsewhere in the shell.

DisplayViewModelBase derives from ScopedActiveViewModelBase and implements IDisplayViewModel. It reads its settings from the Display model, follows its session set and owns the parameter set provider. Nothing marks it as a key-handling participant, so the input command service has no reason to treat a display as a source of key input. Presses inside a display therefore probably never get matched against the registered gestures.

The narrowest fix is to have the base class implement IKeyHandlingSupported from the Presentation.Input namespace. That way every concrete display opts in at once, and there is no need to touch each display type. The interface is probably satisfied by the instance identifier the view model already carries, which names the display to the service. I still need to confirm that the existing member matches what the interface expects. I will also update the class summary to say this. Other pieces in the same effort handle the rest: command infos that bind keys to menu commands, registration of the handlers, and the code on the view side that forwards keys. A test should check that a display view model is an IKeyHandlingSupported and that a registered gesture raised with that display's identifier reaches its handler.